The "add division template" screen in the organization admin saves nothing. Its save action is empty. With no template to copy, the form never appears, so a blank template cannot be created. Admins need to create division templates, either from scratch or as copies, and save them to their organization. When a save fails, they need to be told.

Today openRaw calls initForObject only when __item is non-null, so opening the screen without a source template shows an empty page. applyChanges has no body, so pressing save does nothing. The class comment still says the blank template and saving come later. To fix the opening, I always build a fresh BSOrganizationTplDivision. It is seeded from __item.exportToJSON() when copying, and from null otherwise. Then I override "id" with an empty string and "id_organization" with __idOrg through setValues. Clearing the id means a copy never overwrites its source. Setting the organization means a template copied from another organization lands in this one.

For saving, I send the form values to getApp().org_addTplDivision. On error code 0 I go back to the previous screen. Otherwise I show a popup with the org_tpl_division_add_popup_error_* keys, which need translations. I am making the same change in the heat-draw template screen. Tests should check three things: a blank open shows the form, a copy's id is empty and its organization is the current one, and a failed save keeps the screen open and shows the popup.